The two-finger checks in the Painite tests assert the whole click counter ("17", "18", "2") rather than what a single same-frame double press adds. That ties each assertion to every click made earlier in the test, so changing any earlier step breaks these checks even when the double-press behaviour is fine. Readers also have to work out by hand whether one or both fingers counted. The checks should state directly how many clicks the double press adds, so they stay correct however earlier steps change.

Right now `TwoFingers` presses the button with two touches at the same position in one frame, steps a frame, releases, steps another frame, and returns the raw text of `Text_User_Click`. The callers compare that text with absolute totals. The number that matters in each test is whether one or both fingers were counted, which depends on the combo state at that point. The "17" and "18" carry all the clicks from the earlier loops, and the final "2" depends on the state the last test starts from. The meaning is hidden inside running sums that have nothing to do with the behaviour under test.

I'll have the helper read the counter before the press and return the difference after the release as an int, and rename nothing else. Converting each expected total into a delta in every caller would keep the fragility and only move it. Read that way, the first call takes both fingers (2), the second takes only one (1), and the last takes both again (2). Those values match the totals: 17 then 18 is one click in between, and the last check begins from a fresh counter. The return type changes from string to int, so the three `Assert.Equal` calls switch to integer expectations. The comment changes too, so it says the helper reports how many fingers were taken.

One edge case is that `int.Parse` needs the counter text to be a plain integer both before and after the press. Since the old assertions compared it with bare integer strings, it probably always is. If the counter ever shows a formatted value, the parse would throw, and that would surface as a clear failure rather than a silent one. The other assertions around these calls, on combo points, time speed, prefs and debug messages, stay as they are.